The action center view model is fragile in several places. When no logger is injected, which is common in tests or early startup, the alert-loading, device-update and state-icon routines throw before doing any work. If the counting routine for device status throws, its re-entrancy guard stays set and later counts silently do nothing. Opening online help throws when the device or its status is not yet available. Clicking the estimated ink levels entry can crash when the entry is missing. Also, after alerts reload, the restored selection is not visibly marked as selected. These should all behave gracefully.

Most of the view model already treats Logger as optional. The catch block in ProcessDeviceUpdate calls Logger?.LogException. But LoadAlertData, SetDeviceStateIcon and ProcessDeviceUpdate still call Logger.LogEnter, Logger.LogExit and Logger.LogException directly. A null logger therefore throws. In LoadAlertData and ProcessDeviceUpdate the entry call sits before the try, so the exception escapes entirely. The direct LogException inside a catch would also throw out of the handler. I'll make every one of these calls null-conditional to match the style the file already uses, rather than making the logger mandatory. Making it mandatory would ripple into every construction site.

The counting routine guards itself with bProcessingCheck. It sets the flag, walks deviceStatus and device, and clears the flag at the end. Nothing between those points is protected, so any exception leaves the flag true forever. Every later call then skips the body and returns whatever count starts at. I'll wrap the existing body in try/finally and clear the flag in finally. I'm not adding a catch here, because callers should still see the failure. The aim is only to keep the guard from sticking. Indentation inside the new block can stay as it is to keep the edit small.

In LoadAlertData, when a previous selection is found, LastSelectedItem and LastSelectedIndex are restored. The item's DisplayFlags never get ViewFlag_Selected, though, so the view does not highlight it. I'll OR the flag onto ActionCenterList[selectedIndex] only when selectedIndex is at least 0. When the index is -1 a fresh ActionViewRec is used, and it has nothing to mark. I'm not clearing the flag on other items here. The list appears to be rebuilt on load, but it is worth checking that older items cannot keep a stale selected bit.

The online help path reads _deviceVm.PrinterStatus.AlertTable unguarded. I'll use null-conditional access so prodAlertTable becomes null when either link is missing. That null then goes into OnlineHelpHelper.GetBitTriggerURL. I still need to confirm that method copes with a null table. If it does not, the crash simply moves there.

In the click handler, the idEstInkLevels case calls UpdateEntryFlags with entry unchecked. The comment there already admits that UpdateEntryFlags dereferences it. The other cases check viewRec and entry first, so I'll apply the same check here and replace the comment. SupplyDetailsClickHandler still runs unconditionally, so the user action itself isn't lost. Only the flag bookkeeping is skipped.

Tests should cover several cases. Construct the view model with a null logger and call LoadAlertData and ProcessDeviceUpdate, expecting no throw. Make device status enumeration throw once, then confirm a second count call does real work again. After LoadAlertData with a prior selection, assert that the selected item carries ViewFlag_Selected, and that a -1 index flags nothing in the list. Trigger help with a null PrinterStatus. Send the idEstInkLevels click with a null entry.